The enhanced persistence members of MyClass carry noise that makes them harder to read and easy to get wrong when they are edited. The replace-field switch wraps state-manager results in casts that add nothing. The field loops are written in a long-hand form. The slot count of 3 is typed out literally in more than one place, even though a static slot count is already assigned. I want this tidied so the code reads cleanly and the field count is defined in one place. Behaviour must stay exactly the same.

Today OpenAccessEnhancedReplaceField switches on no minus OpenAccessEnhancedInheritedFieldCount and assigns _fullName, _iD and _name from replacingStringField and replacingIntField on the state manager. Each result is wrapped in a cast to string or int. The method names suggest they already return those types, so the casts look redundant. Still, I need to check the state manager's declared return types. If replacingIntField returned something wider, or object, dropping the cast would break the build. That check is the one real risk in this cleanup.

OpenAccessEnhancedReplaceFields and OpenAccessEnhancedProvideFields loop over the slot array with a parenthesised condition and an "i = (i + 1)" step. Rewriting the step as i++ with a plain condition gives the same iteration. The comment about a null array throwing and an empty array doing nothing stays true, because no.Length is still read on the first check.

The bigger concern is the count. The static constructor sets OpenAccessEnhancedSlotCount to 3. It then allocates the FieldInfo array with a literal 3, and OpenAccessEnhancedGetManagedFieldCount returns a literal 3 plus the inherited count. If someone adds a persistent field and changes only one of these, the reflection array and the reported count drift apart. So the array size and the managed count should both come from OpenAccessEnhancedSlotCount.

Reading that static at those points is safe. In the constructor it is read right after it is assigned. OpenAccessEnhancedGetManagedFieldCount is a static method, so touching it triggers the static constructor first, and the value is 3 by the time it is used. I'll leave the fieldInfos index assignments and the switch cases as literals, since each maps one specific field name. The comment "3 + 0 = 3" stays accurate.

The switch's default branch and its exception message stay untouched. This cleanup changes no behaviour, so I won't touch any other file. A test should show that OpenAccessEnhancedGetManagedFieldCount still returns 3 plus the inherited count. It should also show that replacing fields by slot still fills _fullName, _iD and _name correctly through a stub state manager. Finally, it should check that passing a null array to the fields methods still throws and an empty array is a no-op.